Loading an EDID from a file only recognizes lowercase ".bin" and ".dat" extensions. A file named "monitor.BIN" or with any other extension silently produces an Edid whose data is null, which fails later in confusing ways. Comparing Edid instances with == or != also throws when the left side is null. I want extensions matched regardless of case and unsupported files rejected at load time. I also want the equality operators to handle nulls the usual way, so callers can write null checks.

Right now the file-path constructor sets edidData to null and then checks the path with a plain EndsWith(".bin") or EndsWith(".dat"). That check is culture-sensitive and case-sensitive, so uppercase or mixed-case extensions fall through. When neither branch matches, nothing happens and the constructor returns an object with no data. I will switch both checks to StringComparison.OrdinalIgnoreCase and add a final else that throws the same FileLoadException message the other failure paths already use ("File does not contain a valid EDID structure: " plus the path). Reusing that exception type keeps callers' existing catch blocks working. The header comment should be updated to say the constructor now throws. A test should cover "x.BIN" and "x.Dat" loading successfully, and an existing ".txt" file throwing FileLoadException.

The operators currently call edid1.Equals(edid2) directly, so null == something throws a NullReferenceException. I will make == return true for reference-equal operands, which covers two nulls. If exactly one side is null it returns false, and otherwise it defers to Equals. I will define != as the negation of ==, so the two cannot drift apart. I use ReferenceEquals inside the operator rather than == to avoid recursing into itself. Tests should check null == null, null == instance in both orders, and that != mirrors each of these. Equals(object) itself probably already handles a null argument, but that still needs a look.